The test helper that reads the ADCS driver's event log files only keeps entries whose source is the literal string "CertdogAdcsDriver". If the logger's event source name changes, these tests quietly stop finding entries. The filter should follow whatever source name the logger actually uses.

Right now the helper reads the "*.log" files in the event folder in numeric order and keeps each one that has more than 6 lines and whose third line equals "Source: CertdogAdcsDriver". It then joins the lines after the sixth and trims trailing nulls. Because the source name is duplicated as a literal, any rename in the logger breaks this filter without a compile error. The related tests then get empty results or fail in confusing ways.

I'll build the expected line as "Source: " plus WindowsEventLogger.EventLogSource and add the SollaTra.log using for it. I probably need to check that this member is public, so the test project can reach it. Comparing against the logger's own value keeps a single source of truth. The rest stays the same: the line-count guard, the numeric ordering and the body extraction. A test should confirm that an entry written through WindowsEventLogger still comes back from this helper.